The table layer makes every data source implement a wide contract: column add and remove, mappings, saving, comments, change events, column metadata, and setters on each column. The viewers only read columns and values, so the test fakes must stub dozens of members that throw or do nothing, and keeping them in step is a chore. I want the table accessor and column contracts, the table view-model and their tests cut down to what is actually read. Existing behaviour should stay the same: rows keep their IDs, indices and selection, and one column view-model is built per accessor column.

Today ITableAccessor declares a ColumnsChanged event, TableName, two non-generic GetColumn overloads, a GetColumn<T> by ColumnIdentifier, GetColumnInfo, HasColumn, RemoveColumn, AddColumn, RaiseColumnsChangedEvent, SaveComments and GetMappings. Beside these it has the members that are really consumed: Columns, IDColumnKey, RowCount, GetColumn<T> by ColumnInfo and TryGetColumn<T>. ITableColumn carries identity and metadata properties plus Load, RemoveValue and Save, and ITableColumn<T> adds SetValue and SetValues next to TryGetValue. The fake accessor in the resources tests implements all of this. Several of its bodies either throw NotSupportedException or are empty, which shows how little of the contract the table view-model needs.

I am reducing the interfaces to the read path. ITableAccessor keeps Columns, IDColumnKey, RowCount, GetColumn<T>(ColumnInfo, bool) and TryGetColumn<T>. ITableColumn becomes an empty marker, and ITableColumn<T> keeps only TryGetValue. The other route would be to keep the wide interfaces and give the fake a shared base class with default stubs. That still leaves real implementers promising operations that nothing calls, so I prefer the narrow contract. Before removing each member I still need to check the other implementers and callers across the project. Anything that still uses AddColumn, GetMappings or the change event has to move off the interface or lose that use.

TableVM follows the same trim. TableColumnVM no longer wraps a ColumnInfo, so Info and ColumnName go, and Reload builds one TableColumnVM per accessor column with no argument. TableName and its assignment go, and so does ViewSettings along with the call to GetDefaultViewSettings in Initialize. Save no longer writes the selected row IDs under "TableLastRowSelection". That drops persisted selection, so I need to check that nothing reads that key back. The constructor signature stays as it is so callers still compile.

The test fake shrinks to match: the IDs array, Columns, IDColumnKey, RowCount, TryGetColumn<T>, GetColumn<T> by ColumnInfo and TryGetValue. Since ITableColumn no longer has ColumnID or ColumnName properties, the fake keeps using its private _idInfo only to list its one column and to compare identifiers. The initialization test cannot assert the column name "File Name" any more, because the column view-model no longer exposes it. It asserts that AllColumns has exactly one entry, which still pins the one-view-model-per-accessor-column rule. The ID order S1.CEL, S2.CEL, S3.CEL, row indices 0 to 2 and the repeated-selection checks stay as they are.

I am also removing the SetField and GenericCommand<string> tests from this file, together with the small NameVM helper and the usings that nothing left in the file needs (System, TACResources, TACResources.ViewModels). They test general view-model plumbing, not table or graph behaviour. Whether BaseVM.SetField and GenericCommand<T> remain in the library, and are covered elsewhere, still needs a look. In another test file the CEL and CHP read-back tests go as part of the same cleanup.

Edge cases: TryGetValue in the fake must still return false past the end of the IDs, so row building stops correctly. The fake's TryGetColumn<T> returns null for any other column ID, and the table code has to tolerate that. When the accessor is null, AllColumns stays null. What the tests should pin down is the read path only: row IDs and indices come from the ID column, the column count matches the accessor, and selecting the same row twice behaves as before.